The resource-bar test that places each channel kind offered for a CP2 unit checks that each one can be placed, deleted, dropped again, and is still placed after reopening. It covers only the USB and Bluetooth channels of the unit and its expanders. It misses the telco receive and transmit channels that a TIMP-48VTD on the stack offers. That leaves the telco round trip, and its survival across a reopen, unchecked. The test should also cover every telco and VoIP kind the bar actually offers once the extra racks are stacked.

Today the test adds a USB expander and a Bluetooth expander under the single TIMP device. It then collects channels from that one device's CP2 props (found with Single()) and from all PLink props. It keeps those that are USB or Bluetooth receive/transmit and appear among the bar's Keys(), takes the first location per channel type, and asserts there are 6. Only after that does it add the TIMP-128SRD ("Rack B") and TIMP-48VTD ("Rack C"). The five allocate-resource kinds plus those 6 keys then go through the drop/delete/drop/reopen loop.

The gap is ordering and scope. The VTD's telco channels don't exist when the collection runs, and Single() looks at only one TIMP device. Widening the type filter would not help on its own. I'll move the collection to after both racks are added and gather it with SelectMany over GetTimpDevicePropsByStackOrder(). The plink sub-devices still have to be added under the first unit before that, and while it is the only TIMP device, Single() stays correct there. I'll add CTelcoReceive, CTelcoTransmit, CVoipReceive and CVoipTransmit to the type pattern, rename the array to something neutral like offered, and update the comment to name the VTD's telco receive and transmit.

The count becomes 8, the 6 from before plus the two telco kinds. VoIP sits in the filter so that any VoIP kind the bar offers gets exercised. The exact count is the guard: if the bar starts or stops offering one of these kinds, the assertion fails rather than silently shrinking coverage. The filter reads as (c is one of those types) && Keys().Any(...), because the `or` combinators stay inside the pattern. Grouping by type and taking the first location keeps a single key per kind, even though several devices now contribute channels.

For placement to survive a reopen, the configuration lookup must resolve these channels by device address. GetObjectByDeviceAddress already concatenates the telco, VoIP, USB and Bluetooth collections. Its summary, and the comment on finding the device holding a channel, should be reworded to cover any kind the bar places rather than listing a few. The companion preset test also gains telco receive, output and telco transmit routing on the VTD, so both paths get checked together.